When this armour-based status triggers, the skill damage and its hit effect land on the status owner instead of on the enemy receiving the status. The owner ends up hurting itself. The damage and effect should hit the enemy that gains the status, with the owner still credited as the source.

Right now the code computes hurtDamage from m_Owner.Attr.Armour scaled by ValueIntArray[2] percent. It then calls DamageManager.Instance.DoHurt and EffectManager.Instance.StartEffect with m_Owner in both the source and target slots. The comment even says "The owner is both source and target", so the self-hit is deliberate in the code but wrong for the design. A `target` is already available at this point in the method, and that is the enemy gaining the status. Passing it as the second argument to both calls fixes the problem. The damage formula still reads the owner's armour, and I'm keeping that. I'll also update the comment so it no longer claims self-targeting.

I still need to check what `target` is when this runs, including whether it can be null or already dead. Any earlier guard in the method probably covers that, but I should confirm it. A test should have an owner with known armour (200 armour at 50 percent gives 100) apply the status to an enemy. The enemy should lose that health, the owner's health should not change, and the hit effect should play on the enemy.